The MS SQL engine tests never check that rows saved through UpdateTable come back through GetReader with the same values and CLR types. Typed columns (bool, byte, short, long, double, string, Guid) could silently round-trip as different types. Add a round-trip test, and make test table setup shared rather than duplicated.

The existing tests create tables, delete rows and check naming, but no test writes a row with mixed column types and reads it back. If the engine mapped a bool to a bit that reads back as int, or a byte widened to short, nothing would catch it. I will build a table through TableTests.NewTable, which takes a name and then column name/type pairs, instead of another hand-built DataTable like the PipeTable helper in the database tests. That helper goes away, and its caller uses NewTable("Pipe"), so there is one way to make test tables.

The test should create the table, add one row (the leading 1 fills the key column), call UpdateTable, open GetReader on "Typed" with no filters, and compare GetValues against the original array with Assert.Equal. Element equality only holds if each value also comes back with its original type, so boxed-type mismatches fail. The Guid is random per run, which is fine because it is compared to itself.